The scenario constants are referenced inconsistently across the project. Some code qualifies them as GameRules.ScenarioConstants and some imports them directly. The two factions go by many names depending on the file: France/Commonwealth, Ally/Axe, Allies/Axis, Allied, BLUE. The portal helper still uses the GameRules-qualified type with France and Commonwealth. I want every caller, including the portal helper, to use the unqualified ScenarioConstants type and one neutral pair of faction names, Blue and Red. The existing mapping must stay the same: the old first/allied side is Blue and the other side is Red.

Today PortalHelper spells every faction and battle-mode reference as GameRules.ScenarioConstants.Something, and it compares factions against France and Commonwealth. Other files use different names for the same two sides. ScenarioChoicePanel uses Ally and Axe, ScenarioManager uses Allies and Axis, PortalMulti_NewGamePanel uses Allied, and StackGraphic and FlagContainer use BLUE. The constants are being moved so that ScenarioConstants is referenced without the GameRules prefix, and the faction values are being settled as Blue and Red. This file has to follow, or it will keep pointing at members that no longer exist.

The real work is the mapping, not the renaming. In this file, France plays the role of the first, allied side and Commonwealth the second. The comments confirm it: getMultiplayerScenarioList says the France order comes first, and GetGUICampColor says column 8 holds the France colour. In ScenarioChoicePanel, Ally becomes Blue and Axe becomes Red, and in ScenarioManager, Allies becomes Blue and Axis becomes Red. So France maps to Blue and Commonwealth maps to Red everywhere here. With that mapping, getEnumValue still adds OFFSETTOFIRSTRELATIONCAMPPARAMETERS (11) only for the second side. In campaign mode, getScenarioList reads suffix 008 for Blue and 009 for Red. PlayerCamp returns Red only when the enemy is Blue, and Blue otherwise. GetGUICampColor reads column 8 for Blue.

I could add a local alias or keep the long qualified form through a using alias. But every other file is moving to the plain ScenarioConstants prefix, so matching that is simpler. It also leaves one spelling to search for. For the same reason I won't add compatibility members like France or Commonwealth on the enum. That would keep the naming split alive, which is exactly what this work is meant to end.

Some edge cases carry over unchanged and should stay that way. In getScenarioList under CampaignSingle, any faction that is neither Blue nor Red still falls into the branch that logs the "can't handle this camp" error. GetBattleModefromScenario keeps its priority order, where the Multiplayer check runs last and so wins. getMultiplayerScenarioList still copies the Blue list before merging in Red entries that are missing. The doc comments still say France and Commonwealth. They are harmless, but a later pass could reword them to Blue and Red. GameRules.PORSCE and GameRules.Entity.Battle are separate from this move and keep their qualification.

Beyond this file, the other callers need the same treatment. PortalMulti_NewGamePanel loops over camps up to MaxFaction. If that member goes away, the loop needs a bound such as "less than or equal to Red", and that rests on the assumption that Red is the last faction value. I should check that against the enum's actual values, because SelectedCamp maps list row 0 to faction value 1. ScenarioManager's using lines for WBGraphic and GameRules.WBString also need review so they don't collide with the new top-level ScenarioConstants. I'll also search the rest of the project for any remaining GameRules.ScenarioConstants references or old faction names.

A test should pin down the mapping rather than the spelling. It should check that PlayerCamp(Blue) is Red and PlayerCamp(Red) is Blue, that getEnumValue(Red, p) equals p plus 11 while getEnumValue(Blue, p) equals p, and that campaign getScenarioList reads the 008 key for Blue and 009 for Red. It should also check that GetGUICampColor reads column 8 for Blue, and that getMultiplayerScenarioList returns the Blue entries first, followed by Red-only entries without duplicates.